In-game popup tips stay in whatever language was active the first time a tip was shown. Switching to German in the settings updates the settings panel, but tips such as "Not enough gold." stay in English. Tips should follow the currently selected language.

Right now GamePopOutTips.GetTips fills the GameRunTimeTips list from GetTipsPackage only when the list is null. After that first fill it is never rebuilt. A later language change leaves the old strings cached, and its own doc comment says as much. I could clear the cache from the language-switch handler. That would tie the settings code to this component, and every place that changes the language would have to remember to do it. Instead I'll record which language the cache was built for and rebuild whenever it differs from LanguageIDRecord.LanguageID. The list is still built only once per language change, and switching back and forth just triggers another build.

The settings test should check the tip text for index 1 before and after tapping buttonDe. It should expect "Not enough gold." first and "Nicht genug Gold." afterwards, so it catches any stale cache.